In the unit ID change flow, the status string returned by HardwareUtility.ChangeUnitId is held in a local called `rv`, which says nothing about what it holds. Give it a descriptive name so the success check and the error message path read clearly.

Right now the awaited result of HardwareUtility.ChangeUnitId(NetworkIndex, UnitId, NewUnitId, HardwareUtility.RefreshCount) goes into a local named `rv`. It is used twice: once in the comparison against "SUCCESS", and once as the Message of the MessageBoxOptions passed to _windowService.ShowMessageBox when the change fails. The comment above it already says the value is treated as a status string, but `rv` is too terse for a reader to link the name to that comment. I'm renaming it to `result`. It is short, matches how the comment describes the device result, and reads naturally in both places.

This is purely a rename of a local within one method. The "SUCCESS" comparison, the ID normalisation on success, and the message box caption all stay the same. Behaviour should not change, so no new test is needed beyond the existing build passing. I should still check the rest of the method for any other reference to `rv` so nothing is left dangling.